In the console controller, the "back" command calls the game object's back handler directly. It skips the on-screen back control that a player taps. The command should act the way a player does, through that UI element, so driving the game from the console matches real play.

Right now the "back" case runs Act<Game>(g => g.OnGameBack()). Some of the other commands go through the visible UI component instead: "next" uses UI_BlockSmash.OnSmash, "menu" uses UI_Home.Trigger, and "revive" goes through UI_OnTimeUp. The UI's back button probably does more than just call Game.OnGameBack, perhaps gating on its own state or running a transition. If so, calling the game directly bypasses whatever a tap would trigger, and a console or test session can take paths a player never could. I'll route it through Act<UI_GameBack>(b => b.OnBack()).

Act probably reports when it finds no such component. That needs a check. In that case "back" would fail quietly when no back button is present, which is the honest result. Tests should confirm that "back" from a level returns to the same place a player's tap does. They should also check what happens when no back control exists.